In the unit dying state, a forced self-revive currently looks up the inventory of the local client player instead of the dying unit's owner. On other clients, or when a non-local unit revives, this consumes the wrong item or finds nothing. Separately, the completion check for the die animation can throw when no chat manager is available. Revival should consume the dying unit owner's item, and the completion check should not crash.

For the forced self-revive, the code resolves the inventory through the CharacterManager by calling GetUnit with Client.LocalPlayer.OwnerId. Because of that, every client searches the local player's AcquiredSlots for the revive item, whichever unit is dying. The unit being revived is Unit, so I should key the lookup on Unit.OwnerId. That is correct on every peer, and it also stops depending on Client.LocalPlayer, which is probably not meaningful on a server. The null-conditional chain stays as it is, so an owner with no inventory still skips consumption without error.

In the completion check, _chatManager is dereferenced directly. I will reach the chat manager through UnitStateMachine.Unit._chatManager and use ?. with a fallback of false, so a missing manager means no die line is playing. That keeps the existing result when the manager is present. I still need to confirm the unit exposes _chatManager at that access level. A test should cover two things: a remote unit's revive consumes that owner's slot and leaves the local player's slot alone, and the dying update runs without a chat manager and does not throw.